The device cell layout code declares alias variables, layout1a and layout2a, that only point back at layout1 and layout2. A reader has to chase them to see what goes into the grid. The cell should build the same grid with less indirection and be easier to follow.

Right now I build layout1 as a horizontal StackLayout holding deviceLabel and layout2 holding deviceType. Then I assign each to a second variable, layout1a and layout2a, and pass those into gridLayout.Children.Add at (0,0) and (0,1). The aliases are plain reference copies with no other purpose I can see. They make the reader wonder whether a different object ends up in the grid.

I'll drop both aliases and pass layout1 and layout2 straight to the grid. Because the aliases hold the same references, the grid placement stays identical. Name top-left, type bottom-left, deviceStatus top-right and lastSeen bottom-right all keep their cells. I'll also clear the trailing whitespace left on that line. Nothing else in the file should need touching. A quick check should confirm that each cell still puts the name, type, status and last-seen views in the same positions.